The program list builds its paths with hard-coded backslashes, and the mirror definition file is one of them. On a system whose directory separator is not a backslash, such as Linux, the list's files end up at the wrong paths. That blocks running the list under a cross-platform test harness. Paths should follow the platform's separator. Unused references to other modules should also go, so the list can be built and tested on its own.

MirrorOptions keeps the name of its definition file in a const, MIRROR_FILE, set to "\\DEFMIRROR.TXT". Its comment says the name is appended straight to the system directory path, with the leading backslash supplying the separator. On Windows that works. Where the separator is '/', the backslash just becomes part of the file name, so the file lands in the wrong place. Other parts of the list have the same fault, for example the "\MODELS" folder and the base-dir stripping. I'm fixing those as well.

The cleanest way is Path.Combine at the call site. But the constant is built so the name can simply be concatenated, and I don't want to chase every place that uses it. So I'll build it from Path.DirectorySeparatorChar. That can't be const, so it becomes static readonly. I'll also update the comment and drop the unused UserManagement and Packing usings. A test should check that the mirror file path resolves under the system directory on the current platform.